The challenge code in the Social namespace has a few local variables whose names hide what they hold. The loaded daily list is just `arrayList` while its sibling is `weeklyArrayList`. The week-start value passed to the calendar is `deOfWeek`, which is unclear. The saved progress value in the mid-run rollback is `temp`. Anyone reading the load, weekly-refresh or progress-validation logic has to trace each one back to see what it means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass over three spots. In the load routine, the value from `SecuredPlayerPrefs.getHashtable( SAVE_KEY, null )` is split by key. The "daily" entry goes into a local named plainly `arrayList`, and the "weekly" entry goes into `weeklyArrayList`. The mismatch makes it look as if `arrayList` might be a general or shared list. It is really only the daily one, later passed to `convertArrayListToChallengeDataList` to fill `mDailyList`. I'll rename it `dailyArrayList` to match its sibling.

In the refresh logic, a `DayOfWeek` set to Sunday is passed to `calendar.GetWeekOfYear` with `CalendarWeekRule.FirstFullWeek`. Its name, `deOfWeek`, is unclear. The comment above already explains that weeks start on Sunday. What the argument means to `GetWeekOfYear` is the first day of the week, so `firstDayOfWeek` says exactly that. The computed `weekOfYear` and its comparison against `mWeeklyData.mLastRefreshWeek` do not change.

In progress validation, `temp` holds `mActiveList[ i ].mCurrentValue` before `addValue` runs. When the challenge isn't complete and `isEndGame` is false, the value is written back. The comment there describes a rollback, so `previousValue` names the role. I considered going further, such as restructuring the rollback or pulling the week calculation into a helper. That would mix behavioural risk into what should be a pure rename, so I'm leaving the structure alone.

All three are method locals, so nothing outside these methods can refer to them. Each rename has to cover every use in its own scope: the declaration, the assignment in the switch, and the null check with the conversion call for the daily list; the declaration and the call for the week start; and the capture and restore for the progress value. No test should change. The existing behaviour worth keeping pinned is that loading a saved hashtable with a "daily" key still fills `mDailyList`, that the weekly refresh still triggers on a week change, and that an incomplete challenge checked mid-run still rolls back to its earlier value.